The pet skin list items lose the time-limit information for skins. A limited-time skin shows up in the list item as if it were permanent, with no remaining time. The item should keep and reflect whether a skin is time-limited and when it expires, the same as the source data.

In SetInfo, PetSkinItem builds its own PetSkinBean and copies it from the incoming data one field at a time: skin_id, skin_name, skin_status, sort_index, open_level and whatever else is listed. The existing comment says that is_skin_limit and last_time are not copied, so on the copy they keep their default values. Any logic in the item that reads _petSkinData to decide whether a skin is limited, or how long it has left, therefore sees defaults. That is why limited skins look permanent.

The smallest fix that fits the existing pattern is to copy those two fields as well, next to open_level. I also update the comment so it no longer names them as uncopied. Holding a reference to the incoming bean would be a bigger behavioural change. The copy may exist on purpose, perhaps to protect against the caller changing the data later, so I keep it.

It is still worth checking whether PetSkinBean has other fields that are still left off. A test should build a PetSkinBean with is_skin_limit set and a non-default last_time, call SetInfo, and assert that the item's copy carries both values.